Clicking a marker's name link in the marker search results should open its details window, even when the search gives no map context. Today the details form trips on the missing map item, so the description never loads. It should open and show the marker's description.

In the details form, the code that fills in the map-set name and organism for callers like search reads mapItem.MapSetId.IsValid without first checking mapItem itself. When the search grid's name link opens a marker that came with no map, mapItem is null, so that check throws before the details finish loading. The simplest fix is to add a null guard to that same condition. With the guard, the map-set name and organism just stay as they came, and the rest of the form still loads. I would rather not make the search caller invent a placeholder map item, because the form already says it can be reached "from search or elsewhere".

I'll extend the existing search-tool test. After the two map sets appear, it finds the At_snp_101 row in gridMarkerResults and invokes gridMarkers_CellLinkClicked on the Name field. It then takes the single open MarkerDetailsForm, waits until textBoxDescription shows "SNP near AtGH1", and disposes it afterward. That proves the form loaded with no map.